The License manager's main form no longer builds against the current licensing library and the project's stricter typing. The indexed accessor it used to read individual licence entries has been renamed. Several localized messages are also given numbers or enum values where the message lookup expects text: the licence count, the licence form, and a tool's Solid Edge version. The form should compile again. Its licence header, its "no licenses" label and its product list, including the wrong-version tooltips, should keep showing the same information. This matters because nothing else in the tool builds until it does.

The form has a routine that fills its header labels and the product list view. It branches on the licence form. For a subscription it formats the licence count, the end date and the days remaining into labVonBis through MyNLS.GetNLString. For an undefined form it writes the licence form into labLicType and clears the list. Otherwise it walks the licence entries from 0 to MaxIndex - 1 through VALRETIALics.Item(i), adds one ListViewItem per named entry, and stores LicIndex in the row's Tag. Where a tool's Solid Edge version differs from the running one, it appends a "WrongToolVersion" tooltip that carries ToolSEVersion.

Two things break this. First, the licence collection no longer exposes the per-entry lookup as Item. It is License(i), in line with the other renames going through the project, such as the tool info's path lookup becoming ToolGlobalPrefsFile. Second, the argument arrays passed to GetNLString are array literals built from non-string values. {VALRETIALics.LicenseForm} infers an array of the enum type. The subscription array mixes an Integer with Strings. I expect the parameter is a String array, so under strict typing these no longer convert implicitly. That is probably why they now fail to compile.

The smallest fix is to call the renamed accessor and to convert each non-string argument explicitly with ToString at the call site. I considered caching the entry and setting the Tag from ITO.LicIndex, since ITO already holds the same element. But I want to keep the change mechanical, so the Tag line keeps its own lookup, just under the new name. I do not want to widen GetNLString to take Object either. It is shared with the Preferences form and the tools, and forcing text at the caller keeps the formatting visible where the message is built. The loop bounds, the LicName filter and the colour and tooltip logic stay as they are.

One conversion needs a second look. ToString on an enum gives the member name, while an implicit CStr on an enum gives the underlying number. If the "no licenses" label ever showed the licence form through an implicit conversion, it may now show a name instead of a digit. I want to check whether the MainForm.LableNoLicenses text reads sensibly with that. LicenseCount.ToString and DaysToLicenseEnd(Now).ToString stay plain integers, since Integer.ToString adds no grouping. ToolSEVersion I still need to check: if it is not an Integer, its ToString format should match what the WrongToolVersion text expects. The two MyTools tooltip sites and the SEInfo site should all use the same conversion so the messages stay consistent.

Beyond this form, the project has to build as a whole, so the other call sites hit by the same renames need the same treatment. In the Preferences form, CorrectWindowPositions is now qualified with WindowsForms, and the option types are XML. I will grep the project for remaining uses of the old Item accessor on the licence collection, and for GetNLString calls that still pass bare non-string values.

For tests, the UI routine itself is awkward to drive, but the licensing layer is not. A check that loading the tools from the output Tools folder finds GenTol at index 2 with LicenseNotFound covers the objects this routine reads. So does a check that a licence file whose header does not decrypt gives no valid licences and zero evaluated entries, and one that an unlicensed tool stays disabled after SetEnabled(True). Beyond that I will run the form once and compare the header and wrong-version tooltip texts with what they showed before.